Loading a macro whose geometry entries are malformed still reports success. A point missing its name, or a line or point with an unreadable tangent or intersection number, loads as if valid. Load should report failure in these cases so bad macro files are caught instead of silently accepted.

The Load overrides for the line and point geometry classes call base.Load(Parent) and, if it fails, only construct an Exception without throwing it (`Exception X=new Exception();` or a bare `new Exception();`). That does nothing, so execution continues. The same happens when GetXMLNodeAsInt flags an error for TangentNo or IntersectNo in the tangent and intersection placements. Every such failure is discarded, and Load goes on to report success on an incomplete object. Throwing the exceptions would be the literal reading, but Load already returns bool. Callers probably check that value, so returning false keeps failure handling on one path rather than adding exceptions callers may not expect.

I'll replace each of these dead statements with `return false`. The base class probably fails when the name is missing, and that is the case a test can pin down cheaply. In the existing round-trip test I'll load a Point element with Placement 'Coordinates' and X/Y but no name into a fresh CReferencePoint and assert Load returns false. This needs System.Xml in the test file.